The UI test suite for the personnel screens covers registering a legajo and sending it to the historical archive, but nothing exercises the legajo history screen. Nothing checks that annulling a termination makes the legajo active again and drops its egress record, or that a re-entry reactivates it, records a second ingress and creates a 'REINGRESO' contract. Add end-to-end coverage of both paths through the menu and dialogs, as a user would drive them, so regressions in that screen get caught. Also make sure the test database holds whatever reference data new legajos depend on.

Today the class builds its fixture once, behind a preparado flag, inserting test categories and a CR list. The existing tests drive the screens through Programa.Ejecutar with callbacks that answer the modal dialogs. C01 searches a legajo by typing the number into frmBuscarLegajos1 and then accepting, and C02 sends a legajo to the history with cmdDesactivar, filling txtMes_baja_ddjj with "2032/06" and answering Yes. No test opens frmPersonalLegajosHistorico at all.

The new test needs both of those interactions again, twice each. It must send two legajos to the history and then search each one from the history form. So I pull the C02 block into a shared AlHistorico(f) helper and the search callback into BuscarLegajo(d, legajo). The search helper sets the number only when the dialog is frmBuscarLegajos1 and clicks cmdAceptar in either case, which matches the existing BuscarCategoria pattern. C01 and C02 then call the helpers, so their behaviour stays the same and the duplication goes away. I keep the helpers tied to the forms and leave the assertions in the tests, because the messages to check differ between callers.

There is a data gap. A new legajo gets DEJOS place of payment 1, and no screen maintains that table. Reinstating or re-entering a legajo probably touches that reference, so on a fresh database the history path could fail on a missing row. I add one row to the one-time preparation through BrimeLin.oDEJOS_LUGARES_PAGO.INSERT. That INSERT takes a transaction, so I open a connection with CADENA_CONEXION_SQLSERVER, begin a transaction, insert code 1 "LUGAR DE PAGO C", and commit. I leave a comment there explaining why the row exists. Code 1 may already exist in some databases; the fixture assumes a clean one, as the other inserts do, but that is worth a look.

The test is C08_HistorialDeLegajos_AnulaBajaYReingreso. It creates 5008 and 5009 with distinct DNIs and the same 30/06/2032 end date as C02, and sends both to the history. It opens the history child through PersonalLegajosHistorialToolStripMenuItem. For 5008 it searches, clicks cmdAnularBaja, and answers two confirmations with Yes. It then checks the last message starts with "La baja ha sido revertida", that ACTIVO is True, and that no LEGAJOS_EGRESOS rows remain for 5008. That last check is stronger than "no vigente": I expect the annulment to delete the egress rather than flag it. If it only flags it, the assertion tells me so.

For 5009 it searches, sets txtIngreso to 01/01/2033, after the June 2032 termination, and clicks cmdReingreso with two Yes answers. It then checks the message starts with "El legajo ha sido dado de alta", that ACTIVO is True, that there are exactly two LEGAJOS_INGRESOS rows (original plus re-entry), and that there is one LEGAJOS_CONTRATOS row with COMENTARIOS 'REINGRESO'.

Edge cases: the two confirmation counts are guesses about the form's prompts. If a prompt is missing or extra, Ejecutar will probably stall or misanswer, so they need checking against the form. Legajo numbers 5008/5009 must not collide with the ranges other tests use (5001, 5002, 507x). Reusing h across two searches assumes the form reloads cleanly for a new legajo.